The scheduled bookings list page model is harder to read than it needs to be. The upcoming-bookings query compares booking status to a bare number, which hides which status it means. The patient-selection message uses a cast that adds nothing, and the search helper copies a list it has only just built. I want this tidied up so the intent is clear, with no change in behaviour.

The upcoming-bookings load filters `ScheduledBooking` rows with `o.Status == 1`, together with the start-time, app and facility conditions. A reader has to know that 1 means booked. I'll compare against `ScheduledBooking.BookingStatusEnum.Booked`. Before I do, I need to confirm two things: that `Booked` maps to 1, and that the query provider turns an enum comparison into the same integer filter. If either is off, the list would quietly show different bookings. The search helper already ends with `.ToList()` into `list`, so wrapping it in a `new List<Guid>` only makes a copy. Returning `list` directly gives the caller the same contents and it is still a fresh list.

The `(Guid)newPatientId` cast in the `OpenPatientProfile` send looks redundant, and I'll drop it. The type of that argument decides which subscriptions receive the message. So I must check that `newPatientId` is a plain `Guid` and not `Guid?`; otherwise subscribers listening for `Guid` would stop receiving it. This matches the naming and pattern-matching cleanup going on in the form builder code. A test should pin down that the list returns only booked, future bookings in start-time order, and that opening a patient still reaches the subscriber.